When the version flag and the configuration-read flag are both handled in the same tick, the version handler runs second. It resets T4 to its default and overwrites the value that was just read from the device. The value read from the device should be the one that stays shown.

Right now, once Frame.QueueFrameSend is empty, the loop checks OdczytKonfiguracji and calls KomunikacjaOdczyt, then checks OdczytWersji and calls WersjaOdczyt. The existing comment says WersjaOdczyt resets T4 to its default when the version flag has just changed. So whenever both flags are set together, the freshly read T4 is replaced by the default. The simplest fix is to swap the order: handle OdczytWersji first, then OdczytKonfiguracji. The reset then happens before the read, and the read value is what remains. I'll keep each flag cleared right after its handler, as it is now, and update the comment to describe the new order.

Related fixes go in alongside this. SET_COMMAND should clear QueueFrameSend before GET_FRAME rather than after, so the GET frame isn't dropped. Clear should also empty the Lantaza_M dataset table so the next reply replaces the old rows. A test should set both flags in one tick and check that T4 ends up holding the value read from the device, not the default.